The image analyzer's quarantine messages panel no longer compiles. Its references to `Action` bind to the assembly's own `Action` enum instead of the console's action type, and the progress it reports is a fractional value. It should build again without changing how actions or progress behave.

The file has a compilation-unit `using Action=Melmeto.Console.Elements.Action;` alias, but the assembly probably declares its own `Action` enum in an enclosing namespace. C# lookup finds types in the containing namespaces before it consults file-level aliases, so the alias loses. The fix I prefer is to repeat the alias inside the namespace block, where it takes precedence, with a short comment saying why. Fully qualifying every use would also work but spreads churn across the file. Renaming the enum would touch other code that depends on it. The same problem probably affects the thumbnails panel, `TopOffendersPanel` and `EvidenceDatabaseConfiguration`, so they need the same alias.

In the background worker loop, `progress` is a double: 80 times the count divided by `ids.Length`. `bwp.UpdateProgress` probably takes an int, so passing `progress + 10` doesn't convert implicitly. Casting with `(int)` truncates, so 42.x becomes 42. That is fine for a percentage bar, and the final value still reaches 90. A test should pin down that the project builds and that reported values stay whole numbers between 10 and 90.